Several gameplay trace messages are built by packing the pieces into an object array and passing it to string.Concat. The two checkpoint/countdown traces in this file and the Hud position traces read badly and hide what the message actually says. They should be single readable lines that produce the same log text, so the logging code is easier to scan and edit.

Right now the checkpoint bonus trace and the countdown trace each allocate an object array holding literal fragments and values: checkpointIndex, remainingTime and bonusTime in one, remainingTime and seconds in the other. That array goes to string.Concat, whose result is passed to AppGlobals.TraceCategory. The output is only the pieces joined in order. I want to write each as plain string concatenation with +. For string-plus-object, C# calls the same ToString conversion on each operand, so the text should stay the same. I keep the fragments exactly as they are, including separators like ", remaining time = " and ", seconds: ". The ", null" third argument stays.

I am not moving to interpolated strings. I want the smallest change, one that is easy to compare against the old fragments, and + matches the neighbouring "remaining time was: " trace. The Hud class has the same pattern around AppGlobals.trace for checkpoint and final-time positions, so I change it the same way. Its fragments keep their double spaces. A test, if one is wanted, should capture the traced strings for a known checkpoint and countdown tick and check they match the previous output character for character, including how the doubles are formatted.